The SCRM window (frmSCRM) has no usable constructor. Its page never gets its JavaScript bridge object, so page calls into the client fail. Popup and load-end handling are also never attached. The form should be fully set up when it is created, as the other WinFormium forms are.

Right now frmSCRM has a components field and a frmSCRM_Load method. Nothing constructs the form in a way that calls InitializeComponent, hooks Load to frmSCRM_Load, or registers a global JS object for the page. The page script expects a bridge object, probably named jsSCrmObject, so its calls have nothing to reach. Popups are not blocked, and nothing runs when the page finishes loading. The other forms (frmWorkOrder, frmLeaveMessage, frmHistory) now get the same treatment: each constructor registers its Js*Object on GlobalObject, and frmWorkOrder's also attaches OnBeforePopup and OnLoadEnd. I'll follow that pattern rather than wiring things lazily in Load. The object has to exist before the page script runs.

I'll add a constructor that does this and import WCClient.Code.JSObjects. I still need to check that JsSCrmObject takes a frmSCRM and that the OnBeforePopup and OnLoadEnd handlers exist with matching signatures. A test should open the form and check two things: the page can call methods on jsSCrmObject, and a popup request is intercepted rather than opening a new window.